A player who spawns or loads in already inside water never gets the water slowdown, so they move at full speed while in it. Being in water should always slow the player, however they got there, and the slowdown should never be applied twice.

Today the slowdown of 0.55 on `_pVisual._movementAnimSpeedMod` is applied only in `OnTriggerEnter`. Enter never fires for a player whose collider already overlaps the water trigger at spawn or load, so they get no slowdown. `OnTriggerStay` sets `_isInWater = true` on every tick and sets `_currentRevUpSpeed` for the local player, but it never touches the speed modifier. The exit path probably adds the 0.55 back. If it does, such a player ends up faster than normal after leaving the water, and I still need to check that.

I'll make `OnTriggerStay` apply the slowdown itself when `_isInWater` is still false, using the same `isServer` guard the modifier uses, so it counts once. To stop a normal entry from being counted twice, `OnTriggerEnter` must also set `_isInWater = true`. Otherwise the first Stay after an Enter would subtract the 0.55 again. I'm keeping this in the trigger callbacks instead of adding a separate overlap check at spawn, because Stay already runs in exactly this case. Exit still needs a look, to confirm it resets `_isInWater` and restores the modifier once. A test should check two cases: spawning inside water lowers the modifier by exactly 0.55, and a normal entry followed by Stay ticks also lowers it by 0.55 and no more.